The bootloader protocol class has a misspelled name, ProtolocoBootloader, which every communication channel has to repeat. Inside it, the field holding the checksum computed from the bytes received so far is named as if it were the checksum byte read off the wire. That name hides how the ETX check works. Callers also send commands as bare numbers (0, 1, 2, 3, 8), so nobody can tell which operation is meant. I want the class to be called ProtocoloBootloader, with its internals named after what they hold and command codes referred to by meaningful names. Packet framing and checksum validation must behave exactly as before.

The receive state machine keeps a running sum in checkSumRecepcao. Before each data byte is added, it stores the two's complement of the sum's low byte into a byte field. When ETX arrives, that stored value is compared with the last byte in dadosRecebidos. The packet is copied out and raised through OnRecebeDados only when tamDadosRecebidos is at least 2 and the two values match. So the stored value is the checksum the receiver expects for everything before the final byte. It is not the received checksum. The current name checkSumRececebido says the opposite and is misspelled as well, so I rename it to checkSumEsperado. The same assignments appear in two places, the escaped-byte path and the plain-byte path, and both must be renamed. The odd double negation in the ETX test stays as it is. It amounts to an equality check, and this is a rename only, with no change to how it is evaluated.

The class rename from ProtolocoBootloader to ProtocoloBootloader covers both the declaration and the constructor. It also breaks every reference elsewhere. CanalComunicacao declares and constructs the protocol, so its field type and its new expression must follow. At the same time, I replace the numeric command arguments in the bootloader logic with named constants on ProtocoloBootloader, such as BOOT_CMD_LE_FLASH and BOOT_CMD_VALIDA_FLASH. I still need to check that those constants exist with the right values and are public. The control-character constants in this class are private, so the command ones may not be accessible yet.

Behaviour must not change. A test should feed a well-formed framed packet and assert that OnRecebeDados fires with the right command and payload. It should also assert that a packet with a corrupted checksum byte, or one too short to satisfy the tamDadosRecebidos check, is discarded. Escaped bytes inside the payload should be covered too, since that path updates the expected checksum separately.